The core rules library no longer matches its own rule vocabulary. Several action-kind helpers still name actions that are not in the current action set: an Automator workflow action, a remove-tag action and a delete-file action. Meanwhile, code that explains matches, checks rule health and builds plans expects condition groups, extra action steps and exclusions that have no model. Please bring the helpers in line with the current actions and add those models. The library needs to build, and rules need to classify correctly as scripts, tag changes, background-risky or Windows-supported.

The extension methods in RuleKindSupport decide how each action kind is treated. IsScriptAction lists shell script, AppleScript and RunAutomatorWorkflow. IsTagAction lists AssignFinderTag and RemoveTag. IsHighRiskForBackgroundExecution checks DeleteFile or MoveToTrash. The Windows support check excludes RunAutomatorWorkflow. The rest of the core already uses a different set of names. The rule engine's IsExecutablePlan checks DeletePermanently, AssignLocalTag and AssignFinderTag. RuleHealth validates RunJavaScriptAutomation next to the other script kinds, and UndoPlanner treats only DeletePermanently as irreversible. So these helpers refer to members that are probably gone from RuleActionKind, and this file is holding the build back.

I could rename the enum back to match the helpers, but that would break every other caller that uses the current names. The helpers should follow the enum. Each old name has a clear successor. The Automator workflow slot becomes RunJavaScriptAutomation, which is still a macOS-only script kind, so it stays in IsScriptAction and in the list of actions Windows cannot run. The remove-tag slot becomes AssignLocalTag, a tag change that Windows can perform. DeleteFile becomes DeletePermanently, so permanent deletion still counts as high risk for unattended background runs, together with MoveToTrash and everything IsAutomationAction covers. IsAutomationAction is defined in terms of IsScriptAction, so the JXA kind becomes high risk automatically.

The second gap is models. RuleMatchExplanation carries per-group results with their own match mode, and RuleHealth walks steps that have a Kind and a Value. The exclusion support already has ExclusionKind and SupportsMultipleValues, but there is no record that holds an exclusion. I'll add three records next to RuleCondition. RuleConditionGroup has an id, a match mode and a list of conditions. RuleActionStep has an id, a kind and a value. ExclusionRule has an id, an enabled flag, a kind and a value. They follow the existing style: sealed records, init-only properties and camelCase JsonPropertyName attributes, so persisted rules keep one naming scheme.

Defaults matter here because saved rule files written before these fields existed still have to load. RuleCondition marks isNegated as JsonRequired, but I won't put JsonRequired on the new records. Ids default to a fresh Guid, the condition list defaults to empty, values default to an empty string, and IsEnabled defaults to true. With those defaults, a partially written exclusion or step still deserializes and is active unless someone turns it off. One caveat is that an entry saved without an id gets a new id on every load. That is acceptable as long as nothing keys persistent state on those ids, which still needs a look.

Other places probably need to follow. OrganizationRule likely needs properties for groups, steps and exclusions. The engine's matching, the editor UI and any localization of action names may still mention the old kinds and should be checked before building. RuleHealth.RequiresNumber now depends on RequiresValue and SupportsMultipleValues for condition kinds, so those helpers need to exist and give the right answers.

Tests should pin down the classification for each kind. IsScriptAction should be true for exactly the shell, AppleScript and JXA kinds. IsTagAction should be true for AssignFinderTag and AssignLocalTag. Background high risk should be true for DeletePermanently, MoveToTrash, the script kinds and RunShortcut, and false for moves and copies. The Windows check should reject AssignFinderTag, AppleScript, JXA and Shortcut and accept AssignLocalTag. A JSON round trip should cover each new record, and a test should confirm that an exclusion deserialized without isEnabled comes back enabled.